The skill icon's drag does not actually aim or throw yet. Pressing the icon and dragging toward the basket, as the tutorial text "Drag the skill icon to basket for aiming " asks, only works in tests that call the player's ready and shoot routines directly. Holding the ball, the player should get ready while the icon is held. The aim circle should follow the court point under the finger, and lifting the finger should throw at that circle. Short throws close to the player must work too, so that touch play and the tutorial can be finished by hand.

Today the aim marker on LaserArc is moved only by code. The existing test calls game.skillPressed(), then p.ready(), writes arc.tarMov by hand, and starts p.sShoot(45, hoop) itself. The tutorial test does the same with player.ready() and player.sShoot. Nothing maps the finger's screen position to a court point, and nothing fires the throw when the finger lifts. So the drag the tutorial asks for does nothing in real play.

I'll handle this in FPS's per-frame update. While startScript.pressed is set and play.HasBall == 1, I call play.ready(). I raycast from Camera.main through Input.mousePosition against the court only, and set play.laserArc.tarMov to the hit point. On Input.GetButtonUp("Fire1") I start sShoot(45, tarMov). The raycast needs its own court layer. Otherwise it could hit the raised ground box, the hoop, or the ball, and the aim would jump to the wrong point. So the scene builder puts the court object on a dedicated layer and gives FPS a courtMask for it. I could write tarMov from the UI handler instead, but FPS already owns the input and the facing of lookTarget, so this keeps it in one place.

Near throws are the edge case. Ball's distance-based velocity overload takes the square root of dist times the gravity magnitude. For a target close by, dist can apparently go negative, judging by the "distance = dist-3" bookkeeping, and the root then gives NaN. Taking the absolute value inside the root keeps the velocity finite, and its direction still comes from dir.

The updated tests should pin down three things. First, with Fire1 held and the mouse at a screen point over the hoop, the endPoint is active and sits within 0.2 of the hoop's x and z at floor height. The root faces tarMov and CheckThrow passes. Second, moving the mouse puts the circle within 1 unit of the player. Third, releasing Fire1 lets go of the ball, with its flat velocity pointing at the circle. The shot also counts once, Groundhit.s_ThrowCount is 1, and pressed is cleared. The tutorial test should advance through GameState.third to start using only skillPressed and the Fire1 press and release.